The Pricer connection in the warehouse manager has its address, username and password written directly into the code. Changing the Pricer server or rotating its login therefore means editing and rebuilding the application. These values should come from the application's settings, with the login details read as protected values. The Pricer call also reconfigures the shared API client that the rest of the manager uses, replacing its base address and headers. That can break later calls made through that client, so it needs to stop.

Today ConnectToAPI sets the url, username and password as string literals. It then changes apiService.Client directly: it sets BaseAddress to the Pricer address and overwrites the Authorization, Date and Accept default headers. It also posts the flash request to "core/v1/flash/items" through that same client. There are two problems. The credentials and host are fixed at build time, and the shared client is left pointing at Pricer with Pricer's Basic auth. Any later request that goes through apiService probably resolves against the wrong base address or sends the wrong credentials. Setting BaseAddress on an HttpClient that has already sent requests may also throw.

For configuration, I take the address from _settings.GetSettings("PricerAddress"). The username and password come from GetProtectedSetting("PricerUsername") and GetProtectedSetting("PricerPassword"), so the login is stored as protected values. I also add a comment saying these values live in Settings.config. Those keys must be added to the settings file on every deployment. I still need to check how GetSettings behaves when a key is missing. If it returns null or an empty string, new Uri(url) throws, and because this is an async void method, the exception cannot be caught by the caller. For the client, I could save and restore apiService.Client's state around the call. A dedicated HttpClient for Pricer is simpler and cannot leak state, so I create a local pricerClient, configure the same headers on it, and post through it. Constructing a new client per call is not ideal for socket reuse, but this call is infrequent.

A test should check that after ConnectToAPI runs, apiService.Client's BaseAddress and Authorization are unchanged. It should also check that the request goes to the configured address with Basic credentials built from the settings values.